In the main window only the second of the eleven buttons reacts to a mouse press. Even then the press only arms a drag: the button never follows the mouse, and releasing it does nothing. I want every one of the eleven buttons to work the same way. Pressing and dragging a button should move it. Releasing it should make it the selected button: its stored value goes into the preview list, its number is recorded, the stretch frame and corner marker appear around it, and the table refreshes. Without this the layout cannot be edited directly with the mouse.

Right now a single MouseDown handler is wired to Главное_окно0Кнопки2, and it builds its PropertysSobyt from Главное_окно0Кнопки2.MyObj. It sets "Главное окно.Перемещение" to "Нажата" and saves the press coordinates. It also hides "Растяжка кнопки" and "Справа снизу". In this handler nothing consumes that state afterwards: there is no MouseMove or MouseUp for the buttons. So the drag is prepared and then abandoned, and buttons 1 and 3 through 11 do not even get that far.

Writing eleven copies of each handler is the pattern the generated event code seems to invite, but it would multiply the same long property expressions. I'd rather widen the Handles clause to cover all eleven buttons and take the object from sender, cast to runB. The existing MouseDown keeps its name, Главное_окно0Кнопки2_Mousedown, so anything that refers to it keeps working. Only its Handles list and its event source change. The new MouseEnter, MouseMove and MouseUp handlers follow the same shape. MouseMove and MouseUp work out which button they are dealing with from Sobyt.MyObj.obj.Props.Index and address "Главное окно.Кнопки[index]" by name.

For movement, MouseMove applies only while Перемещение equals "Нажата", compared case-insensitively. It adds the difference between the current МЫШЬ X/Y and the saved координатаX/координатаY to the button's X and Y. The mouse coordinates are probably relative to the button. The button moves with the cursor, so the grab point stays put inside it, and the saved point must not be updated on each move or the button would drift. MouseEnter clears the flag. That way a press that ended somewhere the button never saw a MouseUp does not leave a drag armed for the next hover.

On MouseUp the flag is cleared and the cursor is reset to "обычный". The button's "Значение кнопки[index]" is loaded into "Предварительный список" before "Номер кнопки" is set. The order matters because whatever reacts to the number should read this button's values. The frame is placed one pixel outside the button on every side: X and Y minus 1, Width and Height plus 2. The corner marker sits at the frame's bottom-right, meaning X plus Width minus 1, with the same for Y. Both become visible and "Ширина и Высота" is hidden. Finally I call CodeAlg.Главное_окно0Без_промедлений0_Click with Nothing as the event args, the same way a resize is followed up. I still need to check that this handler never touches its e argument.

Edge cases: every handler keeps the isINITIALIZATED guard, so nothing fires while the project is being set up. The cast to runB assumes all eleven controls are runB; I should confirm that in the designer declarations. The Index on each button's object must match the N in "Кнопки[N]", or moves and selection will hit the wrong button. The inset that the frame mirrors belongs to the button-creation code, and that still needs a look to be sure it really is one pixel.

A test should press any button, say 1, 7 or 11, move the mouse by a known offset, and check that the button's X and Y change by exactly that offset. It should also check that moving without a prior press changes nothing. After release, Номер кнопки should equal that button's index and the preview list should hold its stored value. The frame and marker should have the expected coordinates and be visible. A MouseEnter following a press should leave the button immovable until the next press.